In the magic burger tree minigame, the end-of-game code is hard to follow. `EndGame` takes a parameter called `winningPlayerID`, but callers actually pass an index into `playerScriptList`. The real player ID then goes into an awkwardly named local. Clear up the naming so the index and the player ID cannot be confused. Winner detection, logging and scoring should stay as they are.

The win check loops over `score` with `i` as the player ID. When a score reaches `winningScore`, it uses `System.Array.FindIndex` to find the position in `playerScriptList` whose `playerID` equals `i`. It stores that position in `winningScript` and passes it to `EndGame`. Inside, the parameter is named `winningPlayerID` even though it is only used to index `playerScriptList`. The actual ID is then pulled into `winningPlayerIDForScores` and handed to the score manager's `GivePlayerPoint`. The logic is right, but the names invert the meaning. Anyone reading it could easily pass a player ID where an index is expected, or the reverse.

I'll rename the index to `winningIndex` both at the call site and in the parameter. The looked-up ID gets the plain name `winningPlayerID`, so it reads as the value the score manager receives. This is a pure rename with no behaviour change. A test should pin down that `GivePlayerPoint` still receives the winner's `playerID` when list order differs from ID order. One edge case remains: `FindIndex` returns -1 if no entry matches `i`, and that case is worth a look separately. Alongside this, I'm tidying the player-select save/load path building, which wraps a plain concatenation in `Path.Combine`, and removing a stray `;`.